The peak power and torque labels on the chart show an rpm where the rounded whole-number peak is first reached, not where the curve actually peaks. They should report the rpm of the true maximum point, so the labels agree with the plotted data.

In Main, PeakHP2 and PeakTq2 are declared as Integer. The running maximum is therefore probably held as a rounded value, so later samples that are only fractionally higher never displace it. The rpm saved alongside it (PeakHPx2, PeakTqx2) stays at the first sample that reaches the whole-number peak. The current test admits this: it only checks that the power rpm falls between 3400 and 4000, and it accepts any rpm for torque. I plan to store the two peak values as Double and leave the rpm holders as Integer. The alternative is to widen the test tolerance, but that would hide the real mismatch.

I still need to check how the labels format these values. The test requires whole digits followed by " HP @ " and " NM @ ", so a Double must not print decimals. For ties, the test takes the first of the highest points in series order, which probably matches a strict greater-than update in the code. The test should tie the power rpm to Int(peak.XValue) exactly, and tie the torque rpm to the highest point in Series(2).